The home page is getting highlighted cards for the Score and for free space on the Windows disk, each with a chart of its recent days. The chart history has no simple way to hand over a named day series, like the score or the Windows disk's free gigabytes. The cards need that series, and an empty one when the data is missing.

StoricoGrafici keeps the score in Punteggio and the disks in Dischi, a list of (Lettera, GbLiberi, ScaricoGbAlGiorno) tuples. A caller who wants "the Windows disk's free space over the days" must find the right disk by letter on its own. The new card composer asks by key ("voto", "libero_gb"), so I'll add a lookup by series name. It returns Punteggio for "voto" and the Windows disk's GbLiberi for "libero_gb". An unknown name, or a missing disk, gives an empty array rather than null, so the caller's ConDato count and SequenceEqual comparison need no null checks. I'm also adding a Capacita accessor for "totale_gb" that returns NaN when there is no usable value. Its source field still needs a check before anything relies on it.

The disk match goes through a private helper. It compares each entry against NormaLettera applied to the Windows disk letter. That letter lives in a helper type also called DiscoDiWindows, which clashes with the method name, so I qualify it in full. I project each match to a nullable tuple before FirstOrDefault. Otherwise a missing disk would come back as a default tuple with a null array instead of null. Tests should cover an unknown name giving an empty array, no Windows disk giving an empty array, and letters that differ only in format still matching.